In the relief rules side list, if a template fetch is cancelled, later loads keep reading the empty local cache and never go back to the service. Filtering can then also crash because the item list was never filled. A cancelled fetch should leave the list able to reload normally, and filtering should not fail.

The flag _refreshFromLocalCache turns true as soon as a fetch starts. According to its comment, only an Add or Update entity message resets it. When the fetch throws OperationCanceledException, the catch block is empty. So the flag stays true, and every later GetItems call takes the local-cache path even though nothing was loaded. _allItems is probably still null at that point. The filter branch calls _allItems.Where(...) directly, so it would throw a null reference. I reset the flag to false inside the cancellation catch so the next GetItems call fetches again. I update the field comment to say a cancelled fetch also resets it. That is better than adding a separate "loaded" flag, because it keeps a single piece of state.

For the filter, a null-conditional on _allItems leaves FilteredItems null rather than crashing. Consumers of FilteredItems still need a look to confirm they handle null. Tests should cover two things. First, a cancelled fetch followed by GetItems calls the service again. Second, filtering by ContractName before any successful load does not throw.